If the event names box has no newline after its last line, that line gets glued to the first fallback name. Typing "drug in" then "wash" gives "washe1", and every later key is shifted. Each typed line should stay its own event name, with or without a trailing newline.

Both the key handler that writes events and the trace form's key handler build their name list the same way. They take EventtextBox.Text, append the fallback names ("e1\r\n…e5\r\n" in one, repeated "e\r\n" in the other), and split on '\r' and '\n'. If the user's last line has no terminator, nothing separates it from the first fallback, so the two merge into one entry. The comment already says blank lines are dropped so that F3 gets "e1" with two user lines. That only holds when the text ends with a newline.

I'll put "\r\n" in front of the fallbacks in both places. RemoveEmptyEntries already discards empty pieces, so a text that does end in a newline, or an empty box, gains no extra entry. That makes this simpler than checking whether the text ends with a newline.

The trace test currently sets a trailing "\r\n" and so hides the bug. It should use "drug in\r\nwash" with no newline at the end. The other protocol test should press F2 and F3 and check that rec.evt holds "F2\t0\twash" and "F3\t0\te1".